The auto-adjust DAC routine and several log and menu features of the test tool have no automated coverage. Today a regression could go unnoticed: auto-adjust might settle on a poor setting, fail to write it to the device, or leave the repeat timer running. Raw/hex display, CSV output with a repeating poll, comms echo, logging to file, clearing the log and exit could also break silently. I want tests, run against the simulated device, that check auto-adjust ends in the middle of the good window and reports when no step is good, and that each menu option does what it says.

The test file already drives the form through a Bench harness that can click a button and wait for text in the log, read controls by name, and work menu items. Nothing exercises the auto-adjust DAC buttons or the log and menu options, so I am adding two test classes in the same namespace. I am only adding tests, so everything they call on Bench has to exist already: Get, ClickAndWait with a timeout, Menu, Log, Form, WaitFor, a static Assert with a timeout, AnswerFileDialog, and a constructor that passes options to the simulated device. I still need to confirm each one, including the --window and --floats options.

For auto-adjust I give the simulator a good window of 700 to 850 and start the DAC at 900. A shared Run helper shortens RepeatTimer's interval to keep the run quick, primes the tool with a DAC ref poll and an init status poll, sets RefDACUpDown, clicks the chosen button and waits up to 60 seconds for the closing message. Afterwards the timer must be stopped and AutoTuneDnBN enabled again. A routine that hangs or leaves the UI locked is the failure I most want to catch.

The checks on where it settles need care. Each step appears in the log as a table row, so I match the quality word and the padded DAC value: 875 bad, 850 and 700 good, 675 bad. That brackets both edges of the window. Nothing at 650 may appear, which proves the sweep stops after the first bad step below the window. The result has to be 775, the middle, both in the "DAC = 775 mV" line and in the control. Reading the control alone is not enough, so I set it to 900 and poll the DAC ref again. If the device still reports 775, the value was really written to the device and not just to the UI.

The three buttons should reach the same result through different settings. AutoTuneDnBN3, run with the simulator giving one float, should leave DACRangesCB at index 4. AutoTuneDnBN2 should leave it at index 1. I infer that these indices set how many floats count as good, which is why the test names say one and two. The edge case is starting at 200, below the window. There the sweep should reach 25, judge it bad, never print a good row, and finish with "no step was good" and not a made-up result.

For the menus I compare log text before and after toggling each option. Raw data shows bytes like "{ 0xFA " and drops the [STX] markers. Hex data shows "{ 0xDD 0xFF ", and turning it off brings [STX] back. CSV with repeat status poll should write at least two rows containing "1.2000" and print the header only once. After repeat is switched off, the log must stay the same for a while. For comms echo, I take the first request line and expect it once. After toggling the echo item it should appear twice, because the echo then shows as its own frame.

The log-file test answers the save dialog with a temporary path. It checks that the file holds exactly what the log showed, so a poll made after closing the file must not reach it. Clear must empty the log. Exit must dispose or hide the form. I delete the temporary file afterwards. The sleeps in the CSV test could make it flaky, so I keep them generous.